Level scenes fail to load on anything other than Windows. Each level builds the LevelContent folder path and the scene file path with hard-coded backslashes, so on other platforms the folder check throws DirectoryNotFoundException and the level never loads. Levels should find their scene files on every platform the game ships to.

In this level's LoadContent, the directory is built as Content.RootDirectory plus a literal backslash and "LevelContent". The scene path is then d.FullName plus a backslash and "SwampTwo.scene". On a system whose separator is a forward slash, the backslash is read as part of the name. d.Exists comes back false and we throw DirectoryNotFoundException before LevelLoader.Load is ever reached. Path.Combine picks the platform separator and handles a root that already ends in one, so I'll use it for both joins. That's cleaner than swapping in a different hard-coded character or a Replace call. The existence check and the exception stay as they are.

Every level scene repeats this same pattern, including Castle, Cave, ForestOne, ForestTwo, BossLevel and DemoLevel. I'll fix them all together, and I'll drop the unused usings here (Editor, Entity.Resources, Scenes.GamePlay) while I'm in the file. A test should check that the combined path resolves to an existing SwampTwo.scene under the content root on a non-Windows runner.